The multicast attendee list decides which rows to stop or resume by comparing each row's feature status with the bare numbers 2 and 3. Nothing in those checks says which states the numbers mean, so it is easy to misread them or to let them fall out of step with the status definitions. The checks should name the playing and suspended states, and behaviour must stay exactly as it is.

Three checks on info.NSSServerRecord.m_Server.FeatureStatus use raw numbers. The two loops that send stops over AttendeeList.Items call imStop_Click on rows whose status is 2 or 3. The play path has an else-if that calls imPlay_Click on rows whose status is 3. Going by how they are used, 2 means playing and 3 means suspended, but only a nearby comment hints at that. Sibling code is already moving from magic numbers to named enum values such as PMTaskState, JoinerStatus and eSSMode, so these checks should follow.

I'll compare against FeatureStatusDef.STATUS_PLAY and FeatureStatusDef.STATUS_SUSPEND. First I need to confirm that these hold exactly 2 and 3, or the stop and resume sets change without anyone noticing. The other files cast most enums with (int), though the eAdminPanelMode check has no cast. Here no cast is planned, so these are probably integer constants. If they turn out to be enum members, the comparison needs a cast. The existing comment that says "feature status 2 or 3" still matches. A test should check that stop-all stops only rows that are playing or suspended, and that the play path resumes suspended rows.